The Town lock-release obstacles, TownSpikeBanger among them, write `base.transform` and `base.gameObject` everywhere. The qualifier is unusual and adds noise. It also implies a base override where none exists. Make these scripts use the plain, idiomatic member access. Their behaviour must stay exactly the same.

In TownSpikeBanger, Activate, Release, OnDestroy and Deactivate reach the transform through `base.transform` before calling DOKill, and Activate and Release also before calling DOMoveY. None of these classes declares its own `transform` or `gameObject`, so `base.` resolves to the same inherited Component property that an unqualified name would. The prefix only adds noise, and a reader may think it bypasses some override. I'm dropping it while leaving the tween logic untouched. That means the same DOKill calls, the same DOMoveY targets built from `transform.position.y` plus m_MoveDistance or m_ReleaseDistance, and the same ease and loop settings. I keep `base.Activate()`, `base.Release()` and `base.Deactivate()` exactly where they are, because those really do call the LockReleaseObject implementations and their order matters.

The same cleanup covers the sibling Town scripts: TownDynamiteSpike, TownLaserBeam, TownWoodBlockade, TownControllableBar, TownWoodPlatform and TownClapperBottom. In the clapper, `0f - m_MoveBy` becomes `-m_MoveBy`. It is worth checking that no subclass or LockReleaseObject hides `transform` with `new`, since that would change which member resolves. No new test is needed beyond confirming that the obstacles still move and release as before.